When an enemy dies, the death setup seems to run again on every frame: the renderer keeps getting a new dead material, the death sound keeps replaying, and the boss bar is unhidden even for enemies that should not show one. The death step should run once, and the boss bar should appear only for entities meant to show it.

In the IDeath branch, the guard compares EntityRender.renderer.material with DeadMaterial and, if they differ, assigns DeadMaterial, plays DeathSound and sets GUIGet.HiddeBossBar to false. The comment says later frames skip this step. But reading renderer.material probably gives back the renderer's own instanced copy, not the asset that was assigned, so the comparison never matches. Every frame then makes a fresh material copy, plays the sound again (when BGM is on) and unhides the boss bar. The simplest fix I see is to store the renderer's copy back into DeadMaterial straight after assigning it, so the existing guard works. Switching to sharedMaterial would also work, but other code probably expects a per-renderer instance, so I keep the guard as it is and fix what it compares against. I also make the boss bar line depend on ShowBossBar.

EntityMove.PlayerDeathWork has the same pattern and needs the same write-back. Its boss-bar line should unhide the bar only when AppearBossBar is false. A test should save sharedMaterial when the enemy dies, run more frames, and check that it is still the same object. That covers both the plain enemy and the human death paths.